Payment promotions are not being spread over the bill's dishes and fees. When a pay carries a promo amount (a member-score pay, a coupon or a discount pay), the first successful pay always shares nothing, and later pays only see what earlier pays put on the lines. The split should be based on what each eligible dish and fee still carries after its earlier promos. This piece of order amount logic also needs to run against the reworked consumption pay, fee and promo-record models that the surrounding calculation now uses.

The pay loop skips failed pays and clears their amounts. For each successful pay with a non-zero PaidPromoAmount, it collects the promo-able dishes and the fees that can take this pay's promo. It then computes a cutable total, caps the share at that total, and hands each line a share through shareRatio. The cutable total is currently the sum of ItemPayPromoAmount over the dishes plus PayPromoAmount over the fees. Those fields are zeroed before the loop and only grow as earlier pays in this same loop write into them. So the first pay that reaches this point sees zero and distributes nothing, and each later pay's base is just whatever earlier pays spread. That is the bug.

The right base is the same one each line's share is taken from: what the line still carries after its earlier promos. For dishes that is ItemOriginAmount minus GetItemTotalPromoAmount(). For fees it is OriginAmount minus GetItemTotalPromoAmount(). I considered keeping the pay-promo fields and seeding them before the loop. But that would still measure the wrong quantity, and it would be out of step with how the per-line share is computed below. Using the remaining amount keeps the cap and the ratio on one base. The existing comment's claim that shareRatio stays between 0 and 1 when both totals are positive then holds for a real reason.

The rest of the work is adapting to the new models the calculation now runs on. The pay is a ConsumptionPayData instead of PayModelData. Promo records on dishes and fees are ItemPromoExtraVModel with an int Type, a TargetId, an Amount and a Name, as the new CastToPromoExtraVM helper builds them. So when I clear and rewrite Payment entries, I match on Type == (int)PromoReplaceType.Payment, and I fill Name from pay.PaymentName, TargetId from pay.Id and Amount from the share. The fee filters move to what the new fee model exposes. Coupon-like and member-score pays take fees whose FeeRuleVm?.ServiceFeePlan.AllowUseCoupon is 1. Other pays take fees flagged IsDiscountFee. On the dish side, IsPayItemPromoAble() alone becomes the filter, and the extra IsAllowPayPromo() check goes away. I should still confirm that IsPayItemPromoAble on the new item model covers what that second check used to exclude.

Rounding of each dish share switches from Round(2) to ToFixed(2), probably to match the helper the rest of the reworked code uses. I still need to check how ToFixed treats a midpoint. A share that comes out below 0.0000001 after this step is skipped. With a different rounding mode, slightly more or fewer tiny shares may fall into that skip.

Edge cases follow from the new base. A line whose earlier promos already consume its whole origin amount contributes zero or less to the cutable total. If the total is not positive, the share branch should not be taken, so I need to look at that guard again now that the total can actually be non-zero on the first pay. The null-conditional on FeeRuleVm means a fee without a rule is simply not eligible for coupon-like pays, which seems right. Failed pays still clear their amounts and take no part.

A test should build an order with one successful discount pay carrying a promo amount. It should check that the dishes and fees now receive Payment entries whose amounts sum to the capped share. A second case with two promo-carrying pays should show that the second pay's base reflects the first pay's entries through GetItemTotalPromoAmount. Another case should check that fees lacking AllowUseCoupon get nothing from a coupon pay.